Component tests in the purchase-orders test project run on two service providers: bUnit's own, with the host's Autofac container behind it as a fallback. A page under test and the controllers or services a test resolves can therefore end up with different instances. Tests should run on a single provider, the host's container built as the host builds it, on a seeded database of their own, with Blazor's services coming from bUnit.

Today HostTestContext builds a whole HostFixture and hands bUnit its container through AddFallbackServiceProvider. It patches the one service it knows is shared by passing an extra registration that points NavigationManager back at bUnit's. Anything else that both worlds provide, such as a toast service a test reads after a page saves, probably resolves differently depending on which provider answers first. What I want is for bUnit's service provider to be the Autofac container itself. To get that, I add the host's services to bUnit's collection, call UseServiceProviderFactory with AutofacServiceProviderFactory and RegisterHost, and then seed through Services. This drops the special-case NavigationManager registration along with the extra hook in HostFixture.

The configuration and database-file logic then has to be shared, so I move it out of HostFixture into a small TestDatabase that adds the host services, seeds, and deletes its file. HostFixture keeps its own container for the MediatR rule tests and registers a plain TestNavigationManager. One thing to keep in mind is that seeding in the constructor builds the provider, so tests probably cannot register more services afterwards. The tests should pin down that a rendered page, a resolved controller, and Resolve<T> see the same NavigationManager and toast service.